The date/time element's drawing and hit-testing code calls shared rectangle and region helpers on Visuelembase through short names like Cg, Bi and Cl. These names say nothing about what the helpers do. Reading the cell-drawing, clipping and point-hit logic means going back to the helper each time to learn whether a call converts a region, shrinks one or tests a point. The helpers now have descriptive names. This element, like the other visual elements that use them, should call them by those names so the code reads plainly. Behaviour must stay exactly the same.

In this file, the cell-drawing paths take a cell box from GetCellBox. They hand it to Visuelembase.Hj together with cliprect_1, and then turn cliprect_1 into a clip rectangle with Cg. That rectangle is passed on to Dak. One branch does this for cell 0 and returns early. The other does it for the shifted cell after setting Calendar.Shift. GetCompleteSurroundingRect fills _arect_12 from Position through Cll. It then adjusts it with Bi(…, 0, 0, -1, 0, …) and converts it with Cg. The cell hit test builds a centred locRect, clips it into locRectClip through Hj, and asks Cl whether the point lies inside.

Cg, Bi and Cl are the Visuelembase helpers that are gaining descriptive names. By how they are used, Cg turns a ChildSlots region into a VisuRectangle, which makes it RegionToRect. Bi shrinks a region by per-side amounts, which makes it DeflateRegion. Cl tests a point against a region, which makes it IsPointInRegion. Other elements use the same helpers, and their call sites are moving to RegionToRect, InflateRect, IntersectRects, RectsEqual, IsPointInRegion and SetRectangleCorners. This file has to follow along, or it will stop compiling once the old names are gone.

I am keeping this to a pure rename at each call site. I am not adding wrappers inside the element or keeping the old names as aliases. Aliases would leave two names for one operation, which is the confusion this work is meant to end. The argument lists stay exactly as they are. That includes the odd-looking (0, 0, -1, 0) passed to the deflate call, whose meaning per side I am not changing or reinterpreting. Hj, Bq, Dak and Cll are not part of this rename, so I am leaving them alone even though their names are just as opaque. Renaming them belongs in a separate step.

Nothing else in the file changes. The early return of value_0 in the cell-0 branch, the (short)(zOrder + 1) z-order, the cast of GetSurroundingRect to VisuRectangle, and the TryDrawCell result all stay as they are. The main risk is a missed call site in other generated element files, so I need to search the whole project for any remaining Visuelembase.Cg, Bi, Cl, Bu, Cd, Ca or Cq. Reflection or string-based lookups of these names would also break silently, and that still needs a check.

Tests should show that nothing moved. The clip rectangle passed to Dak for cell 0 and for a shifted cell should be identical before and after. GetCompleteSurroundingRect should return the same rectangle for a known Position. The cell hit test should give the same answers for points inside, on the edge of and just outside the centred, clipped cell. A clean build with no leftover references to the old helper names confirms the rename is complete.